In the event remove accessors of the STPadCaptLib event-sink code, each delegate match is written as an Equals call compared against true. This appears in five places: the sensor hot spot pressed, device disconnected, sensor timeout, display scroll position changed and signature data received handlers. The redundant comparison adds noise, draws style-analyzer warnings and makes these near-identical blocks harder to read. I want these conditions written in the plain boolean form so the code is cleaner and consistent. Behaviour must not change: unsubscribing must still find and remove the same sink helper as before.

Each remove accessor walks m_aEventSinkHelpers, casts the entry to _DSTPadCaptEvents_SinkHelper, skips it if the relevant delegate field is null, and then checks whether that delegate Equals the handler being removed. On a match it removes the helper at index n and calls m_ConnectionPoint.Unadvise with the helper's m_dwCookie. The Equals result is a bool, so the trailing "== true" adds nothing. The condition evaluates the same with or without it.

I plan to drop "== true" in all five places and leave the rest alone. I won't touch the null guard, the RemoveAt and Unadvise sequence, or the loop structure. I could also rewrite the matching to use == on delegates, or fold the five copies into one generic helper. Both would touch semantics or structure far beyond a cosmetic cleanup. The first hunk's comment says delegate equality compares target and method and that only the first match is removed. That comment stays accurate because Equals is still the comparison used. Keeping Equals also means a null check is still needed first, and the existing continue on null already covers it.

The edge cases stay as they are now. A helper whose delegate field is null is skipped before Equals runs, so there is no null dereference. Two handlers for the same method on the same target still compare equal, so removal still matches a freshly constructed delegate. Only the first matching helper is removed. I should check whether the same "== true" pattern appears in the other accessors in this file, such as add paths or other events. The hunks cover five events and I want the whole file consistent. No other files depend on this form of the expression.

A test only needs to confirm behaviour is unchanged. Subscribe a handler to one of these events, then unsubscribe with a new delegate for the same method and target. The helper should be removed and Unadvise called with its cookie. Unsubscribing a handler that was never added should remove nothing. With two equal subscriptions, a single unsubscribe should remove exactly one. If a real connection point is hard to get in tests, a build with no new warnings and an unchanged subscribe and unsubscribe round trip is probably enough.